There is no test today that shows what happens when a player matches power-up marbles. A matched row of bombs should move into the power-up stock rather than disappear, and a matched ball-drop row should make the dragons drop a fresh wave that refills the jar. I want that behaviour pinned down so it doesn't regress.

The existing tests in this class build marble rows and check frozen and particle states, but nothing covers power-up matches. To exercise ball-drop, the jar first has to be filled by dragons. The shared scene base class should therefore gain a Dragons helper that builds a left and a right BallEmitter, each with a drop point, a slider and a smoke child. The setup and drop tests can reuse the same helper. The emitters have no smoke prefab here, so Utils.InstantiateAsChild should probably return null for a null prefab instead of failing.

The test plays "Koi" level 1 and lets the dragons drop for 120 frames. It records the jar count and confirms there is one bomb piece in GameDB. It then matches three bombs and expects GameState.PowerupBombs to be 1 and the bomb pieces to be 0. Next it matches three ball-drop marbles below and runs 300 frames. The jar should hold more than before, and both dragons should report dropWave 2. The rows sit at different heights so they don't interfere.